The store landing item's setup code and its achievement-manager checks are cluttered with redundant casts. There are explicit casts of `this` to the class's own type and to `UnityEngine.Component` just to reach `gameObject` or name a method, and `null` is cast to `UnityEngine.Object` in every manager check. This makes a small MonoBehaviour hard to read and out of step with the rest of the project, which uses plain forms. I want the file to read as ordinary Unity C#. Delegate wiring, toggle syncing and the null guards around `AchievementsManager.instance` must behave exactly as they do now.

Today the setup method gets `Store_Item_Base` through `((UnityEngine.Component)this).gameObject`. It builds every `CallableAction` from `((Store_Item_Landing)this).Show`, `PostToFacebookToggled`, `ViewAchievements` and `ViewLeaderboards`. The facebook-toggle sync, `ViewAchievements`, `ViewLeaderboards` and `PostToFacebookToggled` each guard on `AchievementsManager.instance != (UnityEngine.Object)null`. None of these casts changes meaning. The class is already a `MonoBehaviour`, so `gameObject` and the method groups resolve to the same members without the casts. Casting `this` to its own type does not change virtual dispatch, so the delegates still bind to the same overridable methods.

The null comparisons are the only place that needs care. Unity's overloaded equality treats a destroyed object as null, and I want to keep that. `AchievementsManager.instance` is probably a `UnityEngine.Object`-derived type. If so, writing `!= null` still picks `UnityEngine.Object`'s operator, because the instance's static type brings it in, and the check is unchanged. I should confirm the declared type of `instance` before relying on this. If it were a plain interface or non-Unity type, dropping the cast would change which operator runs.

I could leave the casts in and only reformat, but that keeps the noise. I could also swap the guards for `?.` calls, but those skip Unity's overloaded null check and would change behaviour for destroyed managers. Plain `!= null` is the narrowest edit that keeps semantics. The sibling store and button scripts carry the same patterns: `Store_Item_Trade`, `Store_Item_Button`, `Store_Jujubees_Selection`, `Store_Popup_Button`, `Store_Item_Bonus`, and the `(FadeInOut)` casts on `GetComponent<FadeInOut>()` in the level and wallpaper buttons. I am cleaning those alongside so the style stays consistent.

There is no new logic to test, so a test should pin down that nothing moved. Show and hide should still reach `Show` through `Store_Item_Base`. The facebook toggle should still reach `PostToFacebookToggled` without flipping the stored setting on sync. The achievements and leaderboards buttons should still call into the manager when it exists and do nothing when `AchievementsManager.instance` is absent or destroyed.